The device setting limits and the graph attribute codes are written as bare numbers in many places. Examples are the 255 used when inverting the differential gain, gain and high voltage values, and the integer codes 0 to 5 for the XY plot attributes. Each limit should be defined once and used by name everywhere, so the code is easier to read and changing a limit cannot leave stale copies behind.

When the current code reads settings from the device, it stores the differential gain, gain and high-voltage values in SETTINGS inverted as 255 minus the device value. The comment says this is the reverse of the inversion in setSetting. The same 255 appears in the optimization stepper when it writes the differential gain back, and 0 and 255 are the clamp bounds for dgg and dgh. The XY plot attributes are passed as plain integers 0 to 5, and setXYGraphAttribute switches on those same integers. Nothing in the code ties these copies together, so one could be changed without the others, and the read and write inversions would stop matching.

I'll use a named maximum per setting: DIFFGAIN_MAX, GAIN_MAX and HIGHVOLTAGE_MAX, with matching minimums where the code clamps. The stepper refers to CPGOptimizationForm.DIFFGAIN_MAX instead of keeping its own copy. The attribute codes become an XY_ATTRIBUTE enum, cast to int at call sites and in the switch, so the method signature stays as it is. I keep separate per-setting constants instead of one shared 255, because the settings are distinct even though they share a value today. setSetting probably still needs checking so that it uses the same constants. A test should confirm that a value written and then read back returns the original value for each setting, and that clamping still lands on the bounds.